The fallback branches in the RMS model property getters return their defaults wrapped in redundant casts, such as a doubled (int)(int)0 or a single (int)0. These casts add noise and obscure what the code does. The getters should return plain default values, with no change in behaviour.

In this file, three getters end in an else branch that hands back a default. Two of them use (int)(int)0 and the one for Number uses (int)0. The comment in the Number branch says a missing Number and a NULL Number both read as 0. Every one of these casts is an identity conversion on an int literal, so none of them affects the value or the type. The same pattern appears across the sibling model files, with casts on decimal literals, on null strings and on default(Guid) and enum defaults. I am tidying those files along with this one so the getters read the same way everywhere.

Plain 0 still compiles as the int return value in each case. So the returned values stay the same, and the existing comment stays true. I am not touching the NoInlining attributes or the if-branches. Nothing new needs a test. Any existing tests that read a getter with the key absent should still get 0 and still pass.